Triggering a device rebuild on an RW10 from the admin application does nothing, because the command it sends points to a path that doesn't exist on the appliance. Rebuild should invoke the appliance's actual rebuild script so administrators can rebuild devices remotely.

UpdateRW10PropertyCommands maps property keys to shell commands that get sent to the RW10. The "RebuildDevice" entry currently points to "/user/bin/rebuild". That path has a typo, "user" instead of "usr", and it also names a binary that doesn't match how the appliance's other tools are named. The neighbouring firmware entries call "/usr/bin/wsupgrade.sh", so the real rebuild tool is probably "/usr/bin/wsrebuild.sh" in the same directory, following the same ws*.sh convention. I still need to confirm that script is on the device. I'm fixing only the string value and leaving the key alone, because callers look the command up by "RebuildDevice".

The rebuild command has no format placeholders, so if callers run it through string.Format the change is harmless, though I should check how it is invoked. A test should assert that looking up "RebuildDevice" returns exactly "/usr/bin/wsrebuild.sh".